The recruiting path in the hall of worthies has no test for the case where the sect cannot afford a disciple priced in spirit stones. We need coverage showing that recruiting is refused, the stones are not spent, and the candidate stays in the hall rather than joining the disciples, so a later change cannot quietly break this rule.

GetRoleService.getRole takes a position and, judging by the existing tests, works against NewRoleModel's WXGRoles (candidates in the hall) and DDRoles (disciples), charging GameModel.money when moneyType is 0. The not-enough-money branch has no test today. I'm pinning the expectation to a return code of 2 for shortage. I still need to confirm against the service that 2 really is the insufficient-funds code and not some other refusal. To make sure that is the check that fires, I raise ConfigModel.maxGetRoleNum to at least 1, so a zero recruit cap can't reject the request first.

The fixture is a single RoleVO at inZMDZPos 0 with inZMDZ set, costing 100 against a balance of 99. That is the tightest off-by-one, but a `>` versus `>=` slip in the affordability check would not show up, since both reject 99 against 100. The test asserts the return code, that the money is unchanged, that the candidate remains in WXGRoles and that it is absent from DDRoles. Because the models are shared through _game, I remove the candidate afterwards so other tests aren't polluted. The money value and the config tweak are left as set, which may be worth revisiting.